Tests reach into the game's shared state by hand: they reset the hero's inventory themselves and mutate the cached card kinds after the fact. Each test should instead start from a clean program state and set up card kinds and owned cards only through server packets, as the game receives them.

Right now the upgrade tests' Screen helper clears Game.inventoryCards itself before sending packet 1011. The levelling test also fetches the card kind through A.k.imn(7) and edits dwu and dww in place. Other test classes do the same: DeckTests, WiringTests, DeckUpgradeTests and MatchTests. So whether a test is isolated depends on each one remembering to reset. Also, patching the cached A.bo skips the path that packet 1002 goes through. I'll move the inventory reset, plus clearing DataGameLogic's items, into the shared Frame setup, so every test begins as a fresh program would. Then the per-test resets can go.

Scene.Base gains an optional `with` callback. It adjusts the kind before the 1002 packet is sent, and Base no longer returns the cached kind. Here, Scene.Base(7, with: …) replaces the imn lookup. I need to check that the resent packet replaces the earlier kind 7 rather than adding a second one. A test should pin down that the dwu/dww cap from the packet still makes the refusal happen.